Callers refer to the database-type enum by several inconsistent member names: Catalog/Footprint here, CatalogDb/FootprintDb, and ACT_DB/FOOTPRINT_DB elsewhere. They cannot all match one enum, so the migration assistant's validation, table creation and footprint checks disagree about how to say "catalog" or "footprint". The goal is one consistent naming that every caller uses, so the project builds and each database is validated as the right type.

In this view model, the validation step checks the catalog's Access source and SQL target when IsCatMigrateEnabled is set, and the footprint pair when IsFpMigrateEnabled is set. It passes AceDbType.Catalog or AceDbType.Footprint to mValidationService.IsValidAccessDb and IsValidSqlDb. Other callers name the same two values CatalogDb/FootprintDb or ACT_DB/FOOTPRINT_DB, so the enum probably has one real spelling and the rest are stale. I am settling on the uppercase pair CATALOG and FOOTPRINT everywhere rather than adding aliases to the enum. Aliases would keep three vocabularies alive and invite the same drift again. The enum definition itself still needs a look to make sure it declares exactly that pair.

Only the argument changes here. The branch structure, the flags set on failure, and the early return false stay as they are. That includes the catalog-source failure that, per its comment, does not clear ValidationLogPath. Every other caller has to move in step, including where ACT_DB stood for the catalog type. The same pass also tidies DbStoreMode and the creation and migration status names. A test should confirm the project compiles, and that the catalog checks pass the catalog type and the footprint checks pass the footprint type to both validation calls.